The value adapters in the object-model adapters code use local names that mislead readers. In the member-value reflection path, a variable called boolValue also holds strings and invariant-culture number text. In the direct-object Reflect path, the raw value is held in a misspelled diretValue, while a separate local called directValue holds the unit-formatted string. Together these make the unit-formatting branch easy to misread. The names should say what each value actually is, with no change in behaviour, so that later work on culture and unit handling is less error-prone.

In the member-value path, the code reads the property's TypeData and copies the value into one local. A string goes in as a string, a bool as a real bool, and anything Helpers.IsNumeric accepts goes in as Convert.ToString with the invariant culture. The result is wrapped in a DValue under "Value". Calling that local boolValue is wrong for two of its three cases, so I will name it reflectedValue. In the direct-object Reflect, the raw value lives in diretValue. When a UnitAttributeAdapter action sits further up the stack, NumberFormatter formats that raw value, and the string result is put in a local named directValue. So "direct" means the raw value in one place and the formatted one in the other. I will fix the misspelling so directValue is the raw value, and call the formatted string formattedValue. That is the variable that then goes through StringConvertProvider.GetString.

I am keeping this a pure rename and not folding the three type checks into one helper, though the two methods look alike. Merging them would shift subtle ordering, since a later numeric check overwrites any earlier assignment, and that belongs in a separate change. Both names are locals, so nothing outside these methods refers to them. The rename has to be consistent, though: with the old names swapped, pointing FormatNumber at the wrong local would not compile.

Other adapters are getting the same clean-up of unclear locals and parameter names at the same time, and those should stay behaviour-neutral too. Existing tests should pass unchanged. The ones that matter pin down four outputs: string and bool members reflect as-is, numbers reflect as invariant-culture text, and unit-bearing numbers get the NumberFormatter output, not the plain number.